The handler for selection strategy contexts does not work with a plain SelectionStrategyContext. When its SelectedStrategyChanged event fires, the handler treats the sender as a ConflictStrategyContext, so an ordinary selection context fails with a cast error. Subclasses overriding OnStrategySelected also receive the wrong type. The event flag tested when attaching and detaching should be the handler's StrategySelected flag so that callers can request this event by that name. Subscribing to a selection context should deliver that context to OnStrategySelected, and detaching should undo exactly what attaching did.

Today SelectionStrategyContextHandler derives from ObjectHandler over SelectionStrategyContext, and addHandlers subscribes StrategySelectedHandler to sender.SelectedStrategyChanged. The handler method then casts the sender to ConflictStrategyContext and passes it to OnStrategySelected, whose parameter is typed as ConflictStrategyContext. The existing comment even admits the cast works only if the subscribed object happens to also be a conflict context. For any plain selection context, raising the event throws. This looks like a copy from a conflict-strategy handler that never got retyped. The flag test in addHandlers and removeHandlers uses SelectionStrategyContextHandlerEvents.SelectedStrategyChanged. The event name itself stays SelectedStrategyChanged, but the handler flag should be StrategySelected.

The fix is to type OnStrategySelected's parameter as SelectionStrategyContext and cast the sender to that type, matching the handler's generic argument. I could have kept ConflictStrategyContext and used an "as" cast with a null check, but that would silently ignore the main case rather than fix it. After the change, the cast still throws InvalidCastException for a sender of another type. That is acceptable, because only SelectionStrategyContext sources are subscribed. I will rewrite the comment to say so. I will change both flag tests together, since removeHandlers must mirror addHandlers to detach the same delegate.

Other work remains. Any subclasses overriding OnStrategySelected with a ConflictStrategyContext parameter will no longer compile, so their overrides need a look and an update. I also need to confirm that the StrategySelected member exists in the events enum and that callers pass it. A test should attach with StrategySelected to a plain SelectionStrategyContext and raise SelectedStrategyChanged. It should then assert that the override receives that same instance, and that after detaching, raising the event no longer calls the override.